The doc comments on SearchNormaliser cite decision records by number, such as "(ADR-0038)" and "(ADR-0109, ADR-0120)". A reader of the source or the generated API docs cannot follow these, and they add noise to explanations that already stand on their own. The same thing is happening in other Core files, covering security, time, numbering and support. The comments should keep every explanation they give today, with the parenthetical record numbers dropped, so the docs read as self-contained prose. Code behaviour must not change in any way.

In SearchNormaliser, several summaries end a sentence with a bracketed record number. These appear on the zero-width non-joiner constant, on the sentinel that prefixes reversed suffix keys, on SuffixKey, on the combining-mark set, on Fold, and on StripLatinDiacritic. Each comment already says what it needs to: why navigation and rendering controls are dropped, why U+0001 keeps join bands apart, why a reversed key makes a left-anchored prefix range, and why Latin diacritics fold to their base. The citations add nothing a reader can act on from within the code, so the need is just to make the prose self-contained.

I cut only the parenthetical and keep the sentence around it. Where the citation sits mid-sentence, as in "Prepended to every reversed suffix key (ADR-0109, ADR-0120) so a row", I join the two halves so the clause still reads naturally. I leave the line wrapping as it falls, even where a line ends up short, because rewrapping would make the edit larger than the intent. I could reword the comments to carry the reasoning the records held, but the comments already explain the behaviour. I keep the wording as it is.

The same cleanup is going through other Core files: credentials, device codes, the clocks, phone-number normalisation and numbering. Not every reference goes in that pass, since the numbering notes still mention ADR-0016 section 3 and a CFG-NUM clause. So I shouldn't assume the whole project ends up free of them. Whether any other citation remains further down this file still needs a look. Nothing here touches executable code: the constants, SuffixKey, Fold and the switch arms stay as they are. So no new test is called for. The existing normalisation and suffix-key tests should pass unchanged, and the build should still produce valid XML documentation for these members.